When a player opens the friend search page from the friends page, the title bar is not set up for that page, so its Back button does not lead back to the friends page and the player can be stranded on search. The search page should get its own title, and Back should return to the friends page. The whole search flow also needs test coverage: finding another player by ID, seeing her card, and sending her a friend request.

In UI_Friend's page switch, the FRIEND_SERACH case tweens the friend list out and then calls BtnClickCB_OpenFriendSearch directly. Nothing updates UI_MainBottom's title, so the bar keeps whatever it showed before and Back has no search-specific target. Other pages already go through changePageTitle with an open callback and a back callback. I'll do the same here: after the tween, call changePageTitle with the common string 50021, passing BtnClickCB_OpenFriendSearch to open the page and BtnClickCB_ToFriendManageWin for Back. This reuses the existing title-bar mechanism rather than wiring a separate back handler into the search page. Whether 50021 is the right title string still needs a check against the string table.

The test in SocialTests drives the whole path. It goes home, opens the friends menu and taps B_FriendSearch. It checks that the page shows the player's own ID in the long switched format. It types another player's nine-digit ID, built with GetLongId(4002, serverGroupID), and searches. The message box should show "Rin", and exactly one 15/7 packet should carry 4002 as the payload. Tapping the request button should give exactly one 15/3 with the same payload and the "A friend request was sent to Rin." box. After OK, Back should leave the friends page showing B_FriendList and no InputSearchID, which pins that Back returns to the list and does not stay on search.